When the auto-update check decides an update is due but the updater never actually launches, the service still drops into its wait loop. That loop only ends once a reload shows a different LastUpdate, so if no updater is running nothing ever changes it and the check stalls. If the updater did not start, the check should give up for this round instead of waiting.

In CheckForUpdates, once the OnceADay or OnceAWeek interval has elapsed, I call StartUpdater and then wait for LastUpdate to change from the lastCheck value read before the launch. StartUpdater returns void and, as its doc comment says, returns normally whether or not a process starts. It logs and skips Process.Start when the condition guarding the launch fails, and it catches and logs exceptions from that block. So either kind of failure lands in a wait for a LastUpdate change that only the updater would produce, and no updater is running.

I will have StartUpdater return a bool. It returns true right after Process.Start and false after the else branch or the catch. CheckForUpdates will return early on false. I'm not adding a timeout to the wait loop: waiting makes sense only when something is running to end it, so checking the launch is the direct fix. The doc comment needs rewording to match. A test should pin down that a missing updater or an exception from Process.Start makes CheckForUpdates return without waiting, and that a successful start still waits as before.